Hiding a node's connections, or switching or editing maps, can take the wrong items off the map canvas or leave stale connection lines behind. When a map is displayed, the lines marked as shown should be drawn, and only those lines should be removed when connections are hidden.

Right now, hiding connections walks listOfControlIndexForConnectionsShownInMap and calls RemoveAt on each stored index, from the highest index down. Those indexes were child counts recorded when each line was drawn. They stay correct only if nothing else is added to or taken from cvLayoutPane in the meantime. Redrawing the map, camera icons or node markers shifts the positions, so RemoveAt can delete some other control and leave a line on the canvas. The index list also needs resetting in several places. In displayConnectionsInCurrentMap it is reset only on hide-all.

The connection lines are the canvas's only Line children, so I can filter the children by type, copy them to a list and remove each one. That way the index list goes away entirely, along with its field and its initialisation. Once removal does not depend on order, I can clear the lines before displayCurrentMap runs and have displayCurrentMap draw the shown connections when it draws on cvLayoutPane, skipping maps with no ListOfConnections. The menu check state should reflect nne.ShowConnections, and that flag needs updating after the XML is written.

A test should switch between maps while connections are shown and check two things: that no lines from the old map remain, and that no camera or node controls are lost.